Our natural-order string comparer in ObnoTec.Helpers crashes when a string has a long digit run, such as a serial number or a timestamp-like ID, that does not fit in an int. Sorting such a list throws an OverflowException. Numeric runs of any length should be compared by their numeric value without error, and the existing ordering rules should stay the same.

The comparer splits each input with a regex into alternating text and number parts. Each digit match goes through int.Parse, so any run above int.MaxValue throws an OverflowException. The existing comment already admits this. CompareParts then compares two int parts numerically. The first-part rule also checks for int, so that a string starting with a digit sorts before one starting with text. I could catch the overflow and fall back to comparing the run as a string, or parse into long. A long only moves the limit, and the string fallback would mix the two orderings. Parsing into System.Numerics.BigInteger removes the limit and keeps the numeric ordering.

Every type check has to move to BigInteger in step with the parse: both first-part checks and the pattern match in CompareParts. If one is missed, numbers quietly fall through to another comparison path. Leading zeros parse to the same value, just as they did before. Tests should cover:
- sorting strings whose digit runs exceed int.MaxValue and long.MaxValue, in correct numeric order, with no exception;
- a leading digit part still sorting before leading text, as in "2b" before "a";
- small numbers still ordering as they do today.